The leave and overtime test still uses fixed 2026 dates. It books on 3, 4 and 5 February 2026 and reads the year-end balance for 31.12.2026. The planner works with the current year, and the fixture now loads the test data for the current year too. So once the calendar moves past 2026, this test books outside the loaded year, or on the wrong weekdays, and it fails for no real reason. It should run against whatever year is current. The bookings should fall on the same weekdays as before, and the balance check should read that year's 31 December.

Right now the test calls Planer_PP_Buchen for #2/3/2026#. It then loops over fehlzeit IDs 2 and 3, calling Planer_Antrag_buchen on #2/2/2026#.AddDays(intFehlID), which is Wednesday 4 and Thursday 5 February. After that it runs Planer_updateTblOptionals with PlanenDaten.Jahr. The closing query joins tblOptionals_1001001 to vw_TagesSalden on the literal '20261231'. The updateTblOptionals call already uses the fixture's year, but every date around it is pinned to 2026. The fixture now takes Jahr from Date.Today.Year and rewrites "2026" in Testdaten.sql to that year, so these literals stop lining up with the data as soon as the year changes.

Swapping 2026 for the current year inside the same day numbers is not enough. The days were picked as weekdays: 2 February 2026 is a Monday, so the bookings land on a Tuesday, a Wednesday and a Thursday. In another year, 3 February could fall on a weekend, and the booking or the balance would come out differently. The fixture's Tag helper gives the intTag-th day after the month's intWoche-th Monday, as a "yyyy-MM-dd" string. So Tag(2, 1, 1) is the Tuesday of the first February week. Tag(2, 1, intFehlID) gives Wednesday for ID 2 and Thursday for ID 3. That keeps the earlier layout, and the other test classes use the same approach. I'll update the comment in the loop to say "the next day" and "the day after" rather than fixed dates.

One thing to watch: the stored procedures will now receive a string instead of a Date. The ISO format should convert cleanly under the de-DE culture the fixture sets, but I still need to check that PlanenDaten.Sql passes it through as-is. Also, if 1 February is itself a Monday, the helper's (8 − DayOfWeek) Mod 7 gives 0, so the week starts on the 1st. That is still fine.

For the year-end row, I'll build the date literal from PlanenDaten.Jahr followed by "1231", so it always reads 31 December of the loaded year. The assertions on UTage_Max, UTageRest_Jahr, the running sums and the grid columns stay as they are. They should give the same results in any year, because the booked weekdays relative to the data stay the same. A good check is that the test passes when the fixture year is not 2026.